The quest and task views still use model members that the current model layer no longer provides under those names. These include the take-me-there provider properties on TaskDefinition, the tracked-progress flag, ReachLevel, the old description splitter and the AsI18n helper. The views need to go through the current model API so they build again. The take-me-there button should appear only for tasks that name both a shop and a category. Progress placeholders should reflect the current rules, where future-checked tasks count progress from when the quest started. This matters because broken quest rows and dialogues block players from following quests.

Right now several places in these views depend on model members that have moved or been renamed. IsTakeMeThereActive checks TargetSceneProvider and TargetSourceProvider on the TaskDefinition. The dialogue preload splits the localized long description with Service.BrokenDescriptionSplit into chunks of up to 100 and then drops the first chunk. Description placeholders are built with AsI18n(). Rows without an offer fill the amount placeholder through FormatRequirementDefinitionsValuesString and the max amount through ReachLevel. GetProgressRequirementValue keys off ProgressTracked and returns either the entry's live Balance or the definition's Amount. The other files in this effort make the same kind of move: Level becomes MinimumAmount, SettingsProxy becomes SettingManager, Asset becomes GainDefinition. So this is a consistent migration rather than a local fix.

For take-me-there, the current task model describes the destination as a Shop plus a Category. The button should be active only when both are non-null, which mirrors the old two-provider check. I'm keeping the null-and-null shape so that a task with only one of the two still hides the button.

For the dialogue, I'm chunking the formatted text with the LogChunks enumerable at the same size of 100 and copying the result into a new List<String>. dialogueSequenceTags needs a real list because the first element is removed at once and later SelectCategory events remove the rest one by one. The rest of the sequence logic stays the same. RemoveAt(0) assumes at least one chunk, as it did before, so a very short or empty description deserves a check in tests.

Placeholders switch to ToI18nPlaceholder(), which the offer branch nearby already uses. That makes both branches of the root-definition description consistent. On rows without an offer, the max amount now comes from QuestTask.MinimumAmount. The amount comes from QuestTask.IsCompleted, given the model proxy and GetProgressRequirementValue as the callback. I still need to confirm what IsCompleted returns and that the value renders sensibly in the amount text. The cleaner alternative would be to format progress in the view from the entry's balance. But that would copy rule logic the model now owns, so I'd rather delegate.

GetProgressRequirementValue changes meaning. The flag is now IsFutureCheck, and null is treated as false, as before. When the flag is not set, Int64.MinValue is returned, which now means "count all progress" rather than "not tracked", and the comment should say so. When it is set, the method returns QuestItem.QuestTimeStart, so only progress since the quest began counts. The entry balance and definition amount branches go away entirely. I should check that task.QuestItem is always populated for tasks that reach this path. The surrounding callers in the other files need the matching renames, and further files probably do too.

Tests should pin down four things. IsTakeMeThereActive should be true only when both Shop and Category are set. A long description should be split into chunks of at most 100 with the first dropped. GetProgressRequirementValue should return Int64.MinValue for a false or null IsFutureCheck and the quest start time for true. The max amount placeholder should equal MinimumAmount.